Three panels that show a gun (the "has gun / get goods" panel, the get-gun panel, and the update-success panel) each save two earlier states so back() can restore them. One is whether the fake camera was active, the other is whether the gun showcase was visible. The two fields are named oldState and old_state, which are nearly the same and easy to swap by mistake. Rename them so each name says which state it holds and matches the m_ field style of the class.

In HasGunGetGoodsManage, showGetGoods stores m_falseCamera's activeSelf in oldState. Later it stores m_gunShow's activeSelf in old_state before forcing the showcase on and the fake camera off. back() turns m_falseCamera on again only if oldState was true, and sets m_gunShow to old_state. The logic is correct, but nothing in the names tells which is the camera flag and which is the showcase flag. Mixing them up would bring back the wrong object and give no error, so I'm renaming them to m_oldCameraState and m_oldGunShowState. That matches the m_ prefix the other fields already use. I'm not merging them into a struct or helper because a rename keeps behaviour exactly the same.

GetGunManage and UpdateSuccess use the same pair with the same meanings, so I'm renaming those fields in the same way to keep all three panels consistent. All the fields are private, but I still need to check every read and write in each class, including back(), so that none still use the old names. There is no new behaviour to test. A quick manual check is enough: open each panel with the fake camera on and the showcase hidden, then call back() and confirm both come back as they were.